The upgrade step that retires the old "Smooth" factory skins and moves the puzzle cache is hard to read, because its local variable names don't match what they hold. The two skin paths have an unclear abbreviated name. In the cache step, the localized puzzles folder is called a "factory" path, and the old "Puzzles" path is called a "new user" path. I'd like the names to say what each value is, so the next person can trust them. Behaviour must not change.

The upgrade builds two paths under `CoreOptions.path_skins_factory` for the "SokoSave Smooth Floor" and "SokoSave Smooth Wall" images. It deletes both, then checks whether `VisualOptions.skin.full_name` equals either one. The variables are named `succ_floor` and `succ_wall`. It is unclear what "succ" means, and it says nothing about the files, which are the Smooth ones. I'll rename them `smooth_floor` and `smooth_wall` to match the file names and the surrounding comments. The cache step is worse. `factory_path` is read from `CoreOptions.path_puzzles`, which the comment says is the localized folder by this point. `new_user_path` is the old invariant "Puzzles" folder next to it, and it is the source of the move, not anything new. That makes the call `cache.rename_path(new_user_path, factory_path)` read backwards from its intent. I'll use `localized_path` and `invariant_path`.

This is only a rename, so the argument order to `rename_path`, the `Directory.Exists` guard, the deletes and the path comparisons all stay exactly as they are. I'm keeping it to names rather than also restructuring the skin repointing, so the change is easy to check. The risk is missing one use of an old name. The compiler catches that for locals, but I'll make sure no comment still refers to the old names. A test should confirm the behaviour is unchanged: both Smooth factory files are gone after the upgrade, and cache entries under the invariant "Puzzles" path end up under the localized path.